When a user picks goods in the list and runs the e-commerce import with the "Selected" import type, the import does not stay within those goods. Only the Sellasist products linked to the chosen goods should be fetched and paired. Without this, a selection-based sync cannot touch just the goods the user picked.

In the worker, both import paths call SyncTowary.Import: the loop that opens a fresh session per config account, and the single-account path that reuses base.Session. Besides the session and the config account, each passes only the import type, the product id, the insert mode and the logs directory. Nothing about which goods are selected reaches the import. So importSellasist cannot narrow the products to the selection, and GetAllProducts runs on the import type and product id alone. I am giving Import an optional Towar[] that defaults to null, so other callers keep compiling. I am also passing the worker's Towary array in both calls.

For Selected, the import reads each good's shop id from the TowaryFeatureId feature, drops empty or zero ids, removes duplicates, and fetches each id as ImportType.One. A null or empty selection must produce an empty result, not an error. The tests should pass the goods and cover Selected, pinning the counts expected for that case.